When I rebind an action to a key another action already uses, the other action is cleared on screen and in the live bindings, but the clearing is never saved. After the scene reloads, the cleared action gets its old key back, so two actions end up sharing one key. A stolen binding should stay "None" across reloads until the player sets it again or restores defaults. While fixing this, the pause menu also needs tests on a real floor for three things: dying outside the safe room, Escape from the settings and key-binding panels, and binding a mouse button.

When the key-binding code in KeybindManager finds that the new key is already taken, it looks up the owning action with FirstOrDefault, sets that entry to KeyCode.None and refreshes its label through pausemenu.MyInstance.UpdateKeyText. It then assigns the new key. The action being rebound is saved to PlayerPrefs, but the action that lost its key is not. On the next load, bindings are probably read back from PlayerPrefs, so the stolen action comes back with its old key.

The fix is to write KeyCode.None.ToString() to PlayerPrefs under the cleared action's name, right where the in-memory entry is cleared. I considered saving the whole dictionary whenever anything changes, but everything else here saves one key at a time, and a one-line write keeps that pattern. The stored string is "None", which should parse back to KeyCode.None. The label should also read "None". The default-bind button still has to restore "RMB" for SCOPE, and the existing assertion after clicking DefaultBind covers that.

The reload test already binds SHOOT to Mouse1, which takes it from SCOPE, then reloads with Scene(4). It currently checks only SHOOT and RESET. I'll extend it to check that SCOPE is KeyCode.None and that its label is "None" after the reload; without the fix, that check would fail. I also want a case for non-keyboard keys. Clicking NEXTGUN, holding Mouse3 and stepping once should bind Mouse3 and save the string "Mouse3".

The other two behaviours need a real floor rather than the bare pause-menu scene, so I'll write a FloorOne helper. It resets the engine and PlayerHealth, turns off rushMode and sets Timer.infFirst so the first perk screen is skipped. It then builds Scenes.Floor from a sceneLoaded handler, loads scene 3 and steps once. For the death case I hold the UP bind until Timer.timeractive, capped at 600 steps, so the player is outside the safe room. I check that game over is hidden, set health to zero and step. Game over should then be showing, the game paused, and DeathCount at 1.

For Escape, both the "Settings" and "Keys" buttons should work the same way. Escape opens the menu, the button opens the panel, one Escape returns to the pause menu while staying paused, and a second Escape unpauses. The fixture's pause-panel Animator has no controller yet, so the panel switch may not be modelled. The Scenes helper needs a RuntimeAnimatorController with transitions for Settings, KeyBindings and Menu.